The report export controllers that fill Excel sheets from the reportsubjectrazdel tables carry leftover noise. Several sections keep the result of each form-building database call in a variable named ds1 that is never read. They also wrap integer kind and post fields in redundant int casts when computing the target row. Related controllers use vague or reused local names. This produces compiler and analyzer warnings and makes the code harder to read. The cleanup should remove that noise while every generated workbook keeps exactly the same cell contents and row positions.

Each sheet section in this controller works the same way. It calls a stored function such as reportsubjectrazdel5_6_form, 5_7, 6_0, 6_1, 6_2 or 7_0 through _db.Database.ExecuteSqlRaw, passing the user id, period and region. It then queries the matching ReportSubjectRazdel entity set filtered by region, period and a Type value, ordered by Id. It walks the rows and derives the sheet row from a kind or post field plus a fixed offset: 5 for Cultureorganizationkind, Sportorganizationkind and the 6_1 Specialistpost, 6 for the 6_0 and 6_2 Specialistpost, and 4 for Indexrepsubrazdel70.

In every one of those sections, ExecuteSqlRaw's return value goes into ds1, and nothing reads ds1 afterwards. That value is only an affected-row count, and for a select of a function it carries no useful meaning. The call is made purely for its side effect, which is to populate the table the next query reads. So the variable only generates an unused-variable warning and suggests a dataset that does not exist. I will call ExecuteSqlRaw as a plain statement. The call itself and its position before the query stay unchanged, and that order matters, because the query depends on what the function wrote.

One alternative the code suggests is the discard form, assigning to an underscore. That adds nothing over a bare expression statement, because an int return can be ignored without a warning. Another file already uses ExecuteSqlInterpolated for the 3_0 and 4_0 calls, so switching to that would be another option. But these calls already pass values through numbered placeholders, and changing the API goes beyond tidying. I will keep ExecuteSqlRaw with the same arguments.

The (int) casts around s56.Cultureorganizationkind, s57.Sportorganizationkind, the Specialistpost fields and Indexrepsubrazdel70 look redundant. Sibling code already writes SelObject.Medicalorganizationkind + 5 and c.Indexrepsubrazdel30 + 6 without a cast. The one edge case is the property type. If any of these were nullable, dropping the cast would turn the sum into int? and the assignment to row would stop compiling. If one were a wider type, the same thing would happen. I still need to confirm in the model classes that each of these is a plain non-nullable int or a narrower integral type. Either of those gives exactly the same row value as before. The comparisons such as Cultureorganizationkind > 1 do not depend on the cast at all.

Alongside this, the other controllers get clearer local names. In the 3_0 and 4_0 sections, record21 becomes record30 and record40. The 8_0 through 10_1 sections use query instead of the misleading transaction. The 52/53/54 export uses period instead of date, and query and rows instead of rodUMFlist and rod. These are renames of locals only. The queries, filters, ordering and cell writes stay as they are, and file names are still built from EndDate formatted as yyyyMMdd.

Since none of this should change behaviour, a test should pin down output equivalence. For a fixed region and accounting period with seeded rows in the ReportSubjectRazdel56/57/60/61/62/70 tables, the generated workbook should have the same values in the same rows and columns as before, for example the columns 58 and 59 sums for 6_0, 79 and 80 for 6_1 and 6_2, and 79 for 7_0. It is also worth asserting that the form function runs before the table read, so a future edit cannot drop the call now that its result is no longer held in a variable.